The licence tests are the odd ones out in the test project. They run directly on the test runner's thread without first starting the program. They also dismiss message boxes with their own helper instead of the shared one. Their results therefore depend on whatever state earlier tests happened to leave behind, and a dialog that never gets answered can stall the whole run with no hint of what is open. I want these tests to run the same way as the rest of the suite: on the UI thread, from a freshly started program, with message boxes collected the shared way.

Right now every test in LicenceTests calls straight into the program from the test thread. That covers OpenScore, IsLicensekey, EntryCollection, frmRegist and fControl.Play_Music. The class keeps a private Messages function that starts a WinForms Timer. Every 200 ms the timer looks through Application.OpenForms for a MessageBoxForm, reads its msgbox_text field by reflection, and closes it. None of the tests calls StartProgram. So fIO, fBase, fMessage and the settings they touch exist only if some earlier test happened to set them up. The same tests can pass in one order and fail in another.

MessageTests already wraps its bodies in OnUi(Sub() … End Sub), and ChordTests is moving into it. ChordTests and MessageTests are moving to call StartProgram first inside that lambda. I'll do the same in all five LicenceTests members, including both Theories. Each test then gets a started program and touches forms on the thread that owns them. The private timer helper goes, and the tests use the shared WithMessageBox instead, so there is one way of answering dialogs rather than two. I still need to check that WithMessageBox returns the texts of the boxes it closed as a List(Of String). The assertions compare against .ToArray and against Assert.Empty, so they depend on exactly that. Keeping a local copy inside OnUi would also work, but it would keep two mechanisms that can drift apart.

Moving everything onto the UI thread carries a risk. A modal dialog that nothing answers, such as an unexpected box from frmRegist or from OpenFiles, would hold that thread forever. TestProgram's OnUi is changing to wait 60 seconds. After that it throws a TimeoutException that lists the visible open windows by type name and caption, so a hang turns into a failure that says what was left open. The licence tests get that for free once they go through OnUi.

The Try/Finally in ScoreWithoutEntryOnThisVolumeStaysUnlicensed has to move inside the lambda with everything else. It restores Vol1STDLicense and Vol1STDEntry and removes "T1" from colLocalEntry. If it sat outside, it would run on the test thread while the settings were changed on the UI thread. The Using block for frmRegist in J30_WellFormedKeyIsNotRegisteredWithoutTheServer also stays inside. That way the form is created, shown, clicked and disposed on the same thread, and EntryCollection and the later checks see the settings after disposal. OpenScore itself keeps its shape. It writes the header and ScoreData to a temp file, calls EntryCollection, opens the file through fIO.OpenFiles under WithMessageBox, and deletes the file. It is always called from inside OnUi now, so it runs after StartProgram.

While I'm rewriting every line of the file, I'll move the indentation from two spaces to four to match ChordTests and the other test files. That makes the file noisier to compare this once but consistent afterwards.

The assertions themselves should not change. J19 still expects the score ID to be kept, IsLicense to be false, exactly one message equal to fMessage.StringWord(326), lblAddLicense to be available, and Play_Music(1) to produce exactly StringWord(338). The Theory still expects no messages and no licence for "User_T1" and "OKEDAWAY". The key-form checks and the frmRegist check keep their expectations of an empty message list, pnlEntry visible, btnFinish.Tag of "Cancel" and nothing stored. What the reworked tests pin down is that these results hold from a freshly started program on the UI thread, whatever order the suite runs in.